In the manage-player panel, the player's physical stat labels are wrong. The second label shows the popularity value when it should show positioning. Popularity is also written into the fifth label, which overwrites the health value, so the sixth label never receives anything. Players see mislabeled or missing stats when they inspect a stored player. Each label should show its own stat.

The block fills conPhyLabels from CurrentPlayerInStorage(selectTmpIdx). Index 0 gets CSValue, 2 gets ReactionVelocityValue, 3 gets MentalValue and 4 gets HealthValue. Index 1, however, is assigned PopValue, and a second assignment to index 4 then writes PopValue over the health text. The result is that health never actually appears, popularity appears twice, and slot 5 keeps whatever text it had before. This looks like a copy-paste slip. Slot 1 should read PositioningValue, and the trailing PopValue line was meant for index 5.

The fix is to point slot 1 at PositioningValue and move the popularity assignment to index 5. That gives six distinct stats in order. I'm keeping the one-line-per-label style rather than reworking it into a loop, because the properties are all differently named and a loop would add indirection for no gain. I should confirm that the conPhyLabels array in the inspector really has six entries. Otherwise index 5 throws out of range.

A test or manual check should select a stored player with distinct stat values and confirm that each of the six labels matches its own property. In particular, label 4 should show health and label 5 should show popularity. The star-count logic that follows stays as it is.